Applying database configuration changes fails when a removed configuration belongs to a service that has no database ID. That service is tracked under the empty ID, but the removal lookup doesn't match it and throws. Removing such an entry should work like any other removal.

In ApplyDatabaseConfigurationChanges, each ID in removedDatabaseIds is found with _databases.First(d => d.RallavikDatabaseID == removedDatabaseId). When a service's RallavikDatabaseID is null, the removed ID for it arrives as Guid.Empty, since such services are listed under the empty ID. Null never equals Guid.Empty, so First finds nothing and throws, and the whole apply step fails. The existing comment even notes this Empty/null case.

The smallest fix is to treat null as Guid.Empty in the predicate itself: (d.RallavikDatabaseID ?? Guid.Empty) == removedDatabaseId. I am keeping First rather than switching to FirstOrDefault, because a genuinely missing ID should still surface. One edge case is a collection holding both a null-ID service and an explicit Guid.Empty one. Then only the first match is removed, which is probably acceptable. A test should remove a null-ID service's configuration and check that no exception is thrown and the entry is gone.